A few string and crypto helpers in the BelraVik namespace carry needless clutter. The base64 encode helper allocates a byte array sized to the string's character count and then immediately discards it. Several methods also store a result in a temporary only to return it on the next line, or copy a parameter into a differently named local. I want these methods tidied so they are easier to read and review, with exactly the same behaviour and output.

In the encode helper, `bytesToEncode` is first set to `new byte[data.Length]` and then overwritten by `Encoding.UTF8.GetBytes( data )`. That first allocation is wasted work. It is also misleading, because the UTF-8 byte count does not have to match the character count. The decode helper builds a `new String( decoded_char )` into `result` just to return it. The decryptor setup copies `cryptKey` into `sPrivate`, then uses that alias for both the salt and the `PasswordDeriveBytes` call. The encrypt path puts the base64 text into `sResult` before adding the "!E!" prefix. None of these temporaries does any work.

I'll keep this strictly mechanical. I'll inline the temporaries, drop the dead allocation, and use `cryptKey` directly. The decode method could be collapsed into a single `Encoding.UTF8.GetString` call. I won't do that here, because it changes the decoding path rather than just its shape. The try/catch blocks, the `_cryptKey` caching check, the salt derivation and the order of the `GetBytes( 32 )` and `GetBytes( 16 )` calls all stay exactly as they are. The derived key and IV must not change.

One edge case is a null `data`. The old code would fail on `data.Length` and the new code fails inside `GetBytes`. Both throw inside the same try, so the same catch handles them. Tests should cover an encode/decode round trip that includes non-ASCII text, and check that encrypted output still starts with "!E!" and decrypts back. I'd also call decrypt twice with the same key to confirm the cached transform is still reused.